Two till features fail on SQL errors or wrong queries. Asking for products changed since the last sync breaks, because the last-sync date goes into the query without quotes. The loyalty-card spending limit check (POS_Karta_limit) also does not work. Reading the card's name and its daily, weekly and 30-day limits fails on a malformed SELECT. Each limit test then runs the wrong query and compares against the wrong limit, so a card can never be refused. Both features should work: over-limit cards must be refused with the daily, weekly or monthly message.

The first query, in the branch that lists PLUs of products changed after dataostatnia, builds DATEDIFF(minute, <value>, data_operacji) by pasting dataostatnia straight into the SQL with no quotes. A date such as 20240101 might pass as a number by chance, but anything with a time part is a syntax error. The fix is to wrap it in single quotes so SQL Server reads it as a date literal. I still need to check how dataostatnia is formatted where it is built, so the quoted text is a format the server parses without depending on locale.

POS_Karta_limit has three separate defects in a row. The card lookup lists NazwiskoiImie, Limit1Kw, Limit7Kw and Limit30Kw with no commas, and a stray "|" sits before "from". SQL Server would read the first pair as a column plus an alias and then fail on the rest. So the lookup errors before any limit logic runs. Adding the commas and removing the "|" gives the four columns that fieldssql expects. Dane[0] is the name, and Dane[1], Dane[2] and Dane[3] are probably the daily, weekly and 30-day limits in that order.

The three limit checks then copy the same broken template. The join condition uses the alias dz, but the table is aliased dpz. The card number is supposed to be concatenated in, but the quote sits inside the verbatim string, so the query compares nr_larty_klienta against the literal text "+zmr.ReplaceAmrykany(Karta)+". All three compare against Dane[1], so the weekly and monthly checks test the daily limit. The 30-day query selects '7' but the caller expects "30#!@$!", so it could never match. Worst of all, each branch builds sql1 and fieldssq1l and then passes the old sql and fieldssql to SQL_SelectStr_pusta, so it re-runs the card lookup instead of the sum. The fix is to close and reopen the verbatim string around the ReplaceAmrykany call, join on dpz, use Dane[1], Dane[2] and Dane[3] for the day, week and month, make the month query select '30', and pass sql1 and fieldssq1l to the call.

I keep the existing structure: string.Format with {0} filled by zmr.Dat for the date window, the "#" and "!@$!" separators, and the kwota1, kwota7 and kwota30 > 0 guards. Reworking the whole check into one query with three HAVING branches would be cleaner. But the return messages are per-period and the rest of the method relies on this shape, so the smallest correct repair is the better choice. The column name nr_larty_klienta reads oddly, and the HAVING uses sum(zddout_wart_b). I keep both unchanged, but I should confirm against the schema that they exist on dok_par or dok_par_zawart. Otherwise the fixed queries will still fail, just in a different place.

Some edge cases matter here. If a card has no earlier purchases in the window, the HAVING leaves no rows, the result is not "1#!@$!" and the sale is allowed, which is the intended reading. Limits are compared with commas replaced by dots, and that stays as it is. A missing or inactive card still depends on how the earlier Dane lookup handles an empty result, which I leave alone.

Tests now run through ws_pos against a prepared shop built by Db.Sklep, with till 7, priced products and a truncated Karty_lojalnosciowe. A test should insert an active card with distinct day, week and month limits, then add sales in DOK_PAR and DOK_PAR_ZAWART dated inside each window. It should assert that each over-limit amount returns its own message and that an amount under every limit does not. That would pin both the Dane index fix and the '30' marker. A second test should call the changed-products path with a real last-sync date and check that only products modified afterwards come back.